When a message or event handler running on the receive pump disconnects its own connection, CloseAsync hangs. It waits for the receive pump to finish, but the pump is the caller, so the close stalls until its timeout runs out before cleanup happens. A handler that closes its own connection should close promptly instead of stalling its own flow.

At present, CloseAsync checks whether m_receivePumpTask exists and has reached at least WaitingForActivation. If so, it waits up to timeoutTracker.TimeLeft for the pump to finish before Cleanup disposes the socket. When the close comes from inside the pump, for example a handler called from the receive loop that calls disconnect, the pump cannot finish until CloseAsync returns. So the wait is circular and only the timeout ends it. The task status can't tell the two callers apart, because from either caller the pump looks equally unfinished.

What I need is to know whether the current logical flow belongs to this transport's pump. An AsyncLocal<WebSocketTransport> set to this at the start of the receive loop does that. It flows into handlers and across awaits, and it stays out of unrelated callers. I make it static and compare it against this, so one transport's pump closing a different transport still waits normally.

The value is set before the try in the receive loop. Flows forked from the pump afterwards inherit it too, which is probably harmless but worth a look. Skipping the wait does mean Cleanup may dispose the socket while the pump is still unwinding, so that exit path needs checking.

A test should disconnect from a handler, for example in server DatagramReceived, and assert that the disconnect completes well within the test timeout.